The cache items' fetch methods, such as the one for price collection member calculations, need the ICache data source passed in on every GetAll and GetSingle call. Each caller has to carry that source around. I want each item to fetch through a data source it already holds, so callers only give the office id and, for a single row, the record id.

Right now GetAll takes an ICache plus OFF_Id, and GetSingle takes an ICache, OFF_Id and id. Both just forward to GetPriceCollectionMemberCalculations on whatever source they are given. The parameter only exists because the overridden base signature declares it. The item already has a _cacheDataSource field it can use, which is probably set up in the base class. So the cleaner fix is to drop the parameter from the overrides and call through that field. Keeping the parameter and ignoring it would leave two sources that could disagree.

Because these are overrides, the base declarations and every subclass have to move together. That includes the parentKey overload of GetAll, which some data items implement. Callers that currently pass a data source also need updating, and those still need a look. Some items elsewhere still use the parameter form and would stop compiling, so they need checking as well. A test should confirm that GetAll(OFF_Id) and GetSingle(OFF_Id, id) reach GetPriceCollectionMemberCalculations on the held source with the same arguments as before.